TouchInformation keeps a separate private flag alongside the public IsDead property, which only echoes it back. This is extra boilerplate for a simple read-only state. Tidy the class so the dead state lives in one place, with no change in behaviour for callers.

Right now TouchInformation declares a private bool m_isDead. IsDead is a getter that just returns it, IsTap reads the field directly, and the end-of-touch method sets it to true after recording m_endTime. The field exists only to back the property, so it adds noise and no value. I am turning IsDead into an auto-property with a public getter and a private setter. External code can still only read it, and the class still owns the single place where it becomes true. I am not making it a plain public field, because that would let callers set it.

Internally, IsTap reads IsDead and the end method assigns IsDead = true, so no reference to m_isDead is left behind. The default value stays false, as before. The semantics of IsTap are unchanged. Other files still need a check in case anything touched m_isDead by reflection. A test should confirm that IsDead is false after construction, true after the touch ends, and that IsTap still requires it.